The supplier search action for the VelviNix Financials connector declares every one of its text search fields with no filter operator. Consequently, none of them, including bank account, registration numbers, chart name and type, post code, status and supplier account number, offers a usable comparison. Searches should allow exact matching on identifier-like fields and partial matching on supplier name, so users can find suppliers by typing part of a name.

Right now each AddTextField call in this supplier search builder passes FilterOperators.None. That probably means none of the fields has a comparison attached, so the search cannot narrow on them. These fields are mostly identifiers or codes: bank account, the two business registration numbers, chart name, chart type, post code, status and the internal account number. Exact matching fits them, so they get FilterOperators.Equals. Supplier name maps to SupplierSearchFields.Description and is free text, and users rarely know the exact stored value, so it gets FilterOperators.Contains. I keep the defaults as they are: "CAUAP" for chart name, "AP" for chart type and "Active" for status. Once Equals is in force, those defaults will likely filter searches unless a caller overrides them, and I need to confirm that is intended.

I could have applied Contains everywhere for uniformity. But partial matches on account or registration numbers would return misleading hits, so only the name field gets Contains. Alongside this, the generic Search settings loader splits the display fields setting. It needs to tolerate a null value by splitting an empty string instead, because an unset display fields setting would otherwise fail when the action loads. Tests should check that each field reports the expected operator. They should also check that a partial supplier name matches, that a partial account number does not, and that the defaults still apply when no value is supplied.